A local variable in the mobile validation code is misspelled "contextIdifiers". It holds the context identifiers read from the action's "ValidationContexts" model value. The name should be spelled correctly so the code reads clearly and is easy to search, with validation behaviour left exactly as it is.

The method reads the action's "ValidationContexts" model value as a string and casts it to ContextIdentifiers. It keeps the result in a local named contextIdifiers, then passes that to Validator.RuleSet.GetRules together with detailView.ObjectTypeInfo.Type to get the rules it wraps with ValidationRule.CreateValidationRule. The name has a typo: it drops the "ent" from "Identifiers". That makes it harder to read and to find when someone searches for "contextIdentifiers".

The fix is a plain rename to contextIdentifiers in both places the local is used: its declaration and the GetRules call. Because the variable is local, nothing outside this method refers to it, and no public surface changes. The cast, the rule lookup and the criteria-rule handling all stay the same. No new test is needed; the existing validation tests should still pass unchanged.